Asking a Yes/No confirmation whose body is a view model or other object means writing `YesNo(param)` as a static call. Callers want to write the confirmation fluently on the object itself, as in `param.YesNo()`, while keeping the same blocking Yes-only semantics.

Today `YesNo(object msg)` is a plain static helper in the business-convenience region. It calls `ShowCore` with no owner, the "Res_Remind" title, Yes/No buttons, the question icon and Yes as the default, and it returns true only when the result is Yes. Because `msg` is typed `object`, it already accepts a view model that is rendered through its data template. The only thing missing is the ability to call it on the object itself, which reads better when the message is something like a parameter view model rather than a string.

Turning the parameter into a `this` extension is the smallest way to get there. Behaviour does not change, and existing static calls still compile. The method can only become an extension if the containing class is static and non-generic, and I still need to confirm that. There is a catch: extending `object` puts `YesNo` into IntelliSense for every type wherever this namespace is imported, and it can clash with any other `YesNo` extension. I accept that, but the doc comment should spell out the intended use. A test should check that `param.YesNo()` and `YesNo(param)` build the same dialog and return the same result.